The chart-details code refers to runtime members by opaque hashed identifiers, such as the resource-string loader and the metaclass factory method. No one can read or maintain it that way, and it does not line up with the readable names used elsewhere. Calls should use the meaningful names so the code reads plainly and resolves against the renamed library members.

Right now the header check builds the current-result label through a member called `__n1ed976cf218efd4876055e6d`, passing the `LraConstants` type and the key "LraConstants:D_CUR_RES". The result gets a ":" appended, is trimmed, and is used in an `AnsiStrPos` test on `HeaderText`. The metaclass nested in this class also exposes its factory as `__n44d8890f883820620ec58307()`, which returns a new `TRG_ChartDetailsXResIP`. Those names say nothing about what they do. Other units, for example the chart view factory and summary data, are probably being moved over to `LoadResString` and `Create` at the same time, so this file has to follow or it will stop matching them.

The fix is a straight rename with no change in behaviour: call `LoadResString` with the same arguments, and rename the virtual factory method to `Create`. Adding wrappers that keep the old names would only preserve the noise. Because `Create` is virtual, any overrides or callers of the old name probably need renaming too, and I still need to check them. A test should confirm that the D_CUR_RES lookup still matches the current-result header and that the metaclass `Create` returns a `TRG_ChartDetailsXResIP`.